The report service has no way to give summary totals for the daily receipts report or the balance sheet under the usual report filters. It also cannot record or look up when the daily report was last sent. Reporting screens and the daily-report sender need both.

Today IReportService exposes the user report and the assistant reception summary, among others. It has no totals for the daily receipts or the balance sheet, and nothing about when the daily report last went out. I am adding two metadata methods that take the shared filter DTO, ReportFilterDto. Its dates are Persian, and it has UserId, service type, record range and access pages, so both reports read the same filters. Receipts totals are payments net of refunds. The sender's bookkeeping gets a getter and a setter built on a single-row LastSendDailyReport entity, which the first send inserts and later sends overwrite.

The getter's edge case is a table that has never been written. It returns a day before now, so the sender doesn't start from an arbitrary date. The implementation still needs a look, and so does the per-kind ordered-service lookup in IServiceDetailService, which the filters probably use. Tests should cover the never-sent default, set-then-get returning the stored date, a second set keeping only one row, and refunds being subtracted from the totals.